The hazard view model in the common ViewModelBase namespace surfaces the hazard's risk fields, such as JchRiskDescription and JchIsDeleted, and the selected likelihood, severity and risk. It has no way to hold the generic hazard answers or the additional hazard answers attached to a hazard. Views that need to show or edit those answers have nothing to bind to. The view model should carry both answer collections as typed lists and notify the UI when either list is replaced.

Right now the view model wraps an Entity and exposes its JCH fields through pass-through properties that mark the model dirty. It also keeps some selection state in private fields, such as _selectedLikelihood, _selectedSeverity and _selectedRisk. Nothing holds the answer details. The data contract TorvalixHazardDetail is being changed from List<object> to typed lists: TorvalixAdditionalHazardAnswerDetail for AdditionalHazardAnswerDetails, and the Risk_Assessment GenericHazardAnswerDetail for GenericHazardAnswerDetails. That typing makes it practical to carry these collections in the view model with matching element types.

I'll add two backing fields and two properties, GenericHazardAnswerDetails and AdditionalHazardAnswerDetails. Their setters assign the list and raise PropertyChanged, the same simple pattern as the Progress properties being added elsewhere. I keep them as plain view-model state rather than pass-throughs to Entity, because I'm not sure the entity type has these members. For the same reason they don't call AddConditionalIsDirty. Whoever loads and saves the hazard has to fill and read them. That wiring, and whether GenericHazardAnswerDetail resolves to the Risk_Assessment type here, still needs a look.

Changes made inside a list won't raise any notification, because these are plain List<T>, not observable collections. Only replacing the whole list notifies. Both lists may also be null until someone sets them. A test should check that setting each property returns the same instance and raises PropertyChanged for the right property name.